Double-clicking a grid row whose GoodsID cell is empty crashes this screen instead of opening the goods detail. The same crash happens on the other list screens keyed by AutoID. A double-click on such a row should simply do nothing.

The mouse double-click handler checks for a left button, two clicks, and `hitInfo.InRow`. It then calls `GetRowCellValue(gridView1.FocusedRowHandle, "GoodsID").ToString()`. If that cell holds null, `ToString` throws before any form opens. A null here probably comes from a row that has no GoodsID yet, such as a new-item or partially loaded row. `InRow` only confirms that the click landed on a row. It says nothing about the cell's contents.

The smallest fix is to add a null check on that same cell to the existing guard. A null GoodsID then falls through like a header click, and nothing opens. I could have added a separate early return, but extending the condition matches how the other handlers are written. The same guard goes into each sibling handler, on "AutoID". One caveat: the WaitDialogForm created before the check still needs a look for whether it closes on this path.

A test should pin down two cases. Double-clicking a row with a null GoodsID must not throw, and a populated row must still open the detail for the user's account.